The password generator's GeneratePasswords method is hard to read. Its parameters are called npw and pwl, and its locals (curpw, np, rpf, prev) are cryptic. prev is actively misleading, because it indexes the letter being chosen, not an earlier one. Anyone working on the trigram sampling has to decode these names before they can follow the logic, and the comments repeat the same abbreviations. I want the method to read clearly, with names that say what each value is. The generated passwords and the method's observable behaviour must stay exactly the same.

GeneratePasswords clears fstringlist and then loops until the requested number of passwords exists. For each password it scales a random double by Sigma and walks the 26×26×26 trigram weights through Get(i, j, prev), keeping a running sum. The first trigram whose sum exceeds the drawn value supplies the three starting letters. Setting i, j and prev to 26 exits all three loops. After that, each further letter is drawn from the weights that follow the last two letters. If that pair has no successors, the inner loop breaks early.

The problem is purely readability. npw and pwl mean nothing without context. np counts passwords generated so far. curpw is the password being built. rpf is the random threshold compared against a running sum, and the meaning of that abbreviation is unclear. prev is the worst, because in both places it is the index of the third letter of the trigram, the one being picked. The comments also refer to "rpf" and "pwl", so they inherit the same opacity. Related code in the project is getting the same treatment, such as trovata becoming isFree and _connection becoming connection, so this fits a wider naming cleanup.

I'll rename the parameters to numberOfPasswords and passwordLength. The locals become generated, password and randomWeight. For prev, a descriptive name like "next" or "third" would be an option. I'm choosing k instead, because i and j already index the first and second letters of a trigram. Using k makes Get(i, j, k) read as a plain three-dimensional index, and it stops claiming the letter is a previous one. Every comment that quotes an old name gets updated too, so the worked example in the Sigma comment talks about randomWeight. The note about lengths below 3 will say passwordLength.

Behaviour has to stay identical. The code that breaks out of the loops by setting indices to 26 stays as it is. The sum == 0 early break stays, so a password can still come out shorter than passwordLength. Because the loop runs from v = 3 while v < passwordLength, the three-letter start is still kept when passwordLength is below 3. fstringlist is still cleared on every call. I'm leaving the repeated alphabet literal and the string concatenation alone so the change stays a pure rename.

Renaming parameters is not entirely local in C#, because any caller that passes named arguments (npw: or pwl:) will stop compiling. I need to search the solution for such call sites and update them. A clean build will confirm that. Positional callers are unaffected. The other locals are method-scoped, so renaming them touches nothing outside this method.

Exact outputs can't be pinned down in a test, because the randomness comes from RNGCryptoServiceProvider. A test should instead check invariants across several calls. The list should hold exactly numberOfPasswords entries and be replaced, not appended to, on a second call. Every entry should contain only lowercase a–z. Each should be at least three characters long and no longer than the greater of 3 and passwordLength. Running those same assertions against the code as it is now and after the rename gives reasonable confidence that nothing changed beyond the names.